Connecting to an SFTP message source configured for anonymous access still sends the configured user name and password. Servers that expect anonymous sign-in then refuse the login. Listing the input folder should work for anonymous sources, the same way uploads and downloads through the SFTP handler should.

Right now the message source builds its SftpClient from Host, Port (22 when Port is -1), UserName and Password. It never looks at whether the source is marked for anonymous authentication, so an anonymous source ends up logging in with whatever credentials happen to be stored, possibly none at all. I can't simply pass null, because the client won't take null credentials. So when AnonymousAuthentication is set, I pass the user "anonymous" and an empty string as the password. As I understand it, the client tries the none method first and then password, which should cover servers that accept either.

The same substitution has to go into both SftpClient constructions in SFTPHandler, and its summary needs to mention the anonymous behaviour. The handler's anonymousAuthentication value probably comes from the configuration, and that still needs a look. A test should check three things. The port defaults to 22 when it is -1. An anonymous source connects as "anonymous" with an empty password. A non-anonymous source still uses its stored user name and password.